The device tests that launch the app all run in one process, so whatever one test leaves behind (saved settings, licence state, a skipped welcome screen, an installed scanner simulation) can change how the next behaves. Each test should start from a clean app state, regardless of run order.

Today each [Fact] in this file starts with Host.Launch() and then does its work inside a try block. Nothing between tests puts the app back to its first-run state. The license, device-configuration, buy-full-version and nag-screen tests all depend on that starting state, so their outcome probably depends on which tests ran before them. I could try to reset things inside Host.Launch, but static state in the SDK simulators and the settings store is easy to miss. Instead, every such test should begin with a small guard. The guard hands the test off to a fresh run and returns early in the shared one. It has to come before Host.Launch or any served page starts, so nothing is set up twice.

That guard still has to be written, along with whatever runs the test fresh and reports its real pass or fail back. The OnServedPage helpers in other test classes are used by many tests. Rather than touching every caller, I can put the guard inside each helper and use CallerMemberName to find which test is calling. The scanner-simulation tests never launch the app but some of them install static devices, so they probably need the guard too. A useful check is that a test that changes a setting cannot affect a later one, and that a failure inside the fresh run still shows up as a failure.